When a device address in the data exchange table is checked, a register number or bit number that is too big for a 32-bit integer makes the check throw instead of marking the entry invalid. Over-long numbers should simply be reported as out of range, like any other bad value.

In the validation code, the register part of the device string is parsed with Convert.ToInt32, and so is the bit part when decimalString is present. Each result is then compared against registerTable.DeviceStart/DeviceEnd or against the DotRange bounds, and isCorrect is cleared if it falls outside. Any digit string beyond int range makes Convert.ToInt32 throw OverflowException before that comparison runs, so the user gets an exception rather than a validation failure.

I'll parse both values with Convert.ToInt64 and catch OverflowException, mapping it to long.MaxValue. That value is always above the upper bound, so the existing range checks clear isCorrect. The comparisons with int bounds still work once the values are long. I am not catching FormatException. The earlier code probably guarantees digits-only input, but that still needs a look. Tests should cover a register number just past int.MaxValue, one past long.MaxValue, and an oversized bit number. Each should come back invalid without throwing, and in-range values should pass as before.